When the CVS context response says the machine is registered, the session id and registry code we read from it come out lowercased. The session id and registry code also end up swapped in the resulting model. These values should be passed through exactly as the server sent them, each in its proper place. Keys and the "registry=ok" header should still match whatever their case.

Right now the reader splits the response content on newlines and lowercases every line before doing anything else. That makes the key lookups for "registry=ok", "pushprotver" and "sessiongid" case-insensitive. But it also lowercases the values, so a mixed-case session GID or registry code is silently changed. The header check should compare "registry=ok" ignoring case. Each key should be lowercased when it goes into the meta dictionary, and its value stored untouched. I prefer this to rebuilding the dictionary with a case-insensitive comparer, because the existing comment and lookups already assume lowercase keys and this keeps them valid. I'll update that comment so it says keys are lowercased, not lines. The lines between the empty-content guard and the legacy branch no longer see lowercased text, so any literal comparisons there still need a look.

While here, the RegisteredModel call passes registrycode second and sessiongid third. That probably doesn't match the constructor's parameter order, which I should confirm against its signature. The legacy path already returns the raw response.Content, so it is unaffected. Tests should cover a response with an uppercase or mixed-case header and keys, values with mixed case, and a check that each value lands in the right model property.